Two problems with serial connections in the device list. First, after an instrument reached through the RN4020 BLE dongle is disconnected, connecting again fails: the dongle no longer answers its commands. Second, when two instruments share one USB RS-485 port at different Modbus addresses, they interfere with each other. Both entries end up talking to the last address. Disconnecting either one also closes the port under the other. Reconnecting through the dongle should work, and instruments on one port should keep their own addresses. The port should close only when the last of them is disconnected. Users should also be told when an instrument does not answer.

Today an item's Disconnect does all the teardown itself. It calls ModbusRtuDevice.DisconnectAsyc(0, true), which closes the stream. It removes DeviceGuid from IBleDeviceService.BleModbuses. Only then does it mark the item disconnected and send DisconnectDeviceMessage, on which the device list removes the entry. On the scan side, ConnectRtuDevice takes the ModbusRtuDevice it is given and calls CreateModbusRtuMaster on it. For a second address on a port that is already listed, ConnectUsbRS485 passes the same device object, so the second call probably replaces the first entry's ModbusRtuMaster. Both entries then share one master at the newer address. Disconnecting either one closes the shared stream and drops the shared Guid from the service, which leaves the other entry dead.

The dongle problem has a different cause. After ConnectAsync the RN4020 is connected and in MLDP mode. Closing our serial port does not end the BLE connection, so the dongle stays in data mode. The next CheckAdapter or Reset command is passed through to the instrument instead of being answered. The link has to be ended on the dongle before the port closes. That means sending the escape "$$$", waiting for "CMD", then sending "K" and waiting for "AOK". I'll add a BLEAdapter.DisconnectAsync for this, plus a constructor that wraps an already-open SerialPort. The serial device's DisconnectAsyc override calls it only when the stream is an RN4020 adapter link and the port is still open, and then hands off to the base with no delay. A plain RS-485 adapter skips the escape entirely.

For sharing, I don't want to rebuild the device or reopen the port. A ShareLink that returns a MemberwiseClone of the device is enough. The clone keeps the same StreamResource but gets a master of its own once CreateModbusRtuMaster runs on it. ConnectRtuDevice clones only when a listed DeviceItemViewModel already holds that exact device, so the first connect on a port is unchanged.

Ownership of the link moves to the device list. The item's Disconnect only sets Status and sends the message. The PC DeviceScanViewModel's handler removes the entry and then checks whether any remaining DeviceItemViewModel uses the same StreamResource. Only if none does, it removes the Guid from BleModbuses and awaits DisconnectAsyc(0, true). This makes the handler async, so a test has to poll for the port to close rather than assume it happens synchronously. An entry that isn't a DeviceItemViewModel, or a message with no matching entry, should leave every link untouched. One stream class in the PC view models also needs a Close override that disposes its _bleCore, because Close is now the single path for releasing a link. While I'm in StartScan, I'll add an abstract UserDialogsShowCommError to report a failed WiFi connect. The PC version shows DeviceScanViewModel_Comm_Error through WpfUserDialogs.

Tests need a shared socat pty-pair helper with a Simulator on the instrument end, and a helper that goes through CheckAdapter, Open, reset, BLE mode, scan and connect the way the status bar does. The dongle test runs that cycle twice: connect, identify as Sp4XxItemViewModel with SN4001 and the found MAC, disconnect, wait for the port to close. The second round's CheckAdapter is the real assertion that the dongle answers again.

The RS-485 test connects addresses 1 and 5 through one SerialAdapter and one device. It checks that each master and each ModbusAddress keeps its own value. It then disconnects the first entry and expects the second to remain alone in the list and still get an answer to RequestSalveAddressAsync. Finally it disconnects the second and waits for the port to close.